The licence update worker and the rest of the licensing server use different names for the outcome of an update. The worker checks for Success, NoNeed and Fail, while the code that performs updates reports other values, such as UpdateSuccess, NoUpdateNeeded, OtherError, Failed and ContainerNotFromThisHost. The status values need to move to one shared vocabulary, and the worker must use it. That way a failed update is recognised as a failure, and the log level for each result is correct.

Today `LicensingUpdateManager` asks `_readonlyLicenseManager` for the container's licence info and returns `Fail` if there is none. Otherwise it calls `_logicLicenseManager.UpdateLicenseContainers` with that single container, blocks on `.Result` and takes the first status. It writes a debug line when that status is not `Fail`. Any exception is logged and turned into `Fail`, so the worker loop keeps running. The caller then logs `Success` and `NoNeed` as information and every other result as a warning. `LogicLicenseManager` and `UpdateLicenseResult`, however, report outcomes under other names. The worker's comparisons therefore do not line up with what the update path produces.

I am settling on one set of names: `UpdateApplied`, `NoUpdates`, `Error`, `RemoteNotUpdatable` and `NotSupported`. This is a consistent rename everywhere, not a mapping layer inside the worker. A translation step would only keep the mismatch alive in another place. Here that means `Fail` becomes `Error` in both return statements, in the initial value of `result` and in the debug check. The information branch tests `UpdateApplied` or `NoUpdates`, so `RemoteNotUpdatable`, `NotSupported` and `Error` still fall into the warning branch. I also update the comments so they use the new names. Other places that compare against the old names, such as the gRPC mapper profiles and `UpdateLicenseResult.Success`, have to follow. The enum definition itself probably also needs a look. Tests should pin down three things: missing licence info yields `Error`, an exception thrown during the update yields `Error`, and each status lands at the expected log level.